Several till features have no tests yet: cash drawer notes (opening amount, cash in, cash out, and their listing), topping up a customer's balance, amount vouchers earned on a sale and redeemed on a later ticket, choosing a TAG serial number when selling, the cash count that closes a session and opens a new one, and the session totals per payment method. The modal-answering helper cannot drive a form that rejects its input with a message box and stays open for a corrected value. Each test should also start with the till on its first tab, whatever the previous test left selected.

The `Modal` helper runs an action while a UI timer watches the open windows. Message boxes are closed and their text is collected. Any other modal, visible form is handed to `responder` once, and `vistos` remembers it so it is not handed over again while it stays on screen. That fits forms that take one answer and close. It does not fit forms like `añadir_saldo_caja` or `recargartpv`, which check the input, show a message box, and stay open. After the message box closes, the form is still in `vistos`, so the responder never sees it again and the test hangs or stops early.

The fix is in the message-box branch: after closing the box, I clear `vistos`. The next timer tick then treats the still-open form as unseen and hands it back to the responder. I clear the whole set rather than only the form that raised the box. That is simpler, and the tests only have one modal chain open at a time, so nothing else should get handed over twice. This puts a rule on every responder: it must change what it enters on each pass, or it will loop against the same refusal.

The new tests follow that rule. In the cash-in case, the responder toggles `TextBox1` between "0" and "20". The first pass enters 0 and gets the refusal; the second enters 20 and goes through. In the top-up case with no customer selected, the first pass enters 20 and presses `Button1`, which brings up "Seleccione antes un cliente". The second pass finds 20 already there, clears the field and presses `Button2` to leave. The summary comment on `Modal` needs updating to describe this second hand-off.

The new tests switch `TabControl1` to `TabPage2` or `TabPage3` to reach the note, recharge and cash-count buttons. `Caja` today disposes the previous `tpv` before opening the till, so each test gets a fresh window. I am dropping that disposal. Instead, `Caja` selects `TabPage1` right after `abrir_tpv`, so a test that sells through `fam1` and the article buttons is not stuck on a tab left by the previous test. I still need to confirm that `abrir_tpv` properly reinitialises a reused window, especially `Nsesion`, which the cash-count and totals tests read.

The tests themselves pin down observable results. For cash notes, `saldo_caja` should run 50, 70, 64,5 after an opening of 50, plus 20, minus 5,5, and the listing's third row should show "Proveedor". For the recharge, the balance should end at 40, one recharge of 20 should be recorded, and the printout should name "Ana". For vouchers, a 6,00 sale falls in the 5–10 band and creates a 1,5 voucher. Redeeming it against a 1,10 article should give -0,40 and mark the voucher used, and a second attempt should say "ya está usado". For TAG serials, picking the second grid row should store SN-002 on the ticket line and mark only that serial as sold.

For the cash count, the test should check the printed session number, the cash-sale total, the counted 12,00, the closed session and a new `Nsesion`. The totals test inserts tickets of each payment type, including an invitation and a cancelled ticket, plus closed and cancelled invoices. It then calls `sacar_ventas_sesion` and compares each total field against the ticket list's rules, so the cancelled ticket and cancelled invoice are shown to be excluded.